The three viscoelastic materials (generalized Kelvin chain, generalized Maxwell chain, standard linear solid) are modelled in the XML classes as isotropic materials, so they inherit isotropic-only members they never use. They should be plain materials, and the solver must still build them exactly as today.

Right now the XML model classes material_visco_isotropic_elastic_generalized_kelvin_chain, ..._generalized_maxwell_chain and ..._standard_linear_solid derive from material_isotropic_base. Their real data lives in viscoelastic_properties, so what they pick up from the isotropic base probably doesn't describe them and only confuses readers and serialization. I'll make all three derive from material_base. The solver constructors still read rim.id, rim.linearity_type, rim.linearity_typeSpecified, rim.only_linear_elastic and rim.only_linear_elasticSpecified, so I need to confirm those members sit on material_base and not only on the isotropic base.

On the solver side, the constructors call LinearType, ConvertMaterialLinearType and e_linear_type unqualified. That likely only resolves through the current class hierarchy, so I'll qualify them as Material.* to keep them compiling whatever their base class is. The logic must stay as it is. The Maxwell chain still applies LinearType only when linearity_type is absent. The direct constructors still pass Nonlinear. A test should load each material from XML with and without linearity_type and only_linear_elastic, and check that id, linear type and viscoelastic properties come through as before.